In the client's resource accessor class, every localized string property is a hand-written getter that repeats its own name as a string literal. With more than fifty entries it is easy to rename a property and forget the key, or mistype one, and then the lookup quietly returns null with no build error. I want each property to always fetch the resource whose name matches the property, with no second copy of the name to keep in sync. The public surface must not change: same property names, same values, so the upcoming tests can use them directly.

Right now the static class in Net2ExpoClient.Resources, probably the one the new tests call Lang, exposes one internal static string property per resource, from applicationStarted down to version. Each is a full getter block that returns ResourceManager.GetString with a literal equal to the property name. The ResourceManager itself sits above these properties and I have no reason to touch it.

The weak spot is that each name appears twice. The compiler does not check the literal against the property, so a slip in either one yields null at runtime. That null can end up as an empty menu caption or a missing message. The new tests compare against things like Lang.connectionUp, Lang.printingFailed and Lang.invalidClipboardContent. If one of those returned null because of a key mismatch, an assertion could pass or fail for the wrong reason. I want the key to come from the property itself.

I am choosing a single private helper whose parameter carries CallerMemberName, and each property becomes an expression-bodied call to it with no arguments. I considered writing nameof(x) inside each getter. That is also checked by the compiler, but it still repeats the name on every line and looks noisier. Regenerating a designer file is another option, but this class looks hand-maintained in the same style, so I prefer not to pull in a generator. The helper keeps each line short and leaves no second spelling to drift.

One edge case matters. When the caller is a property getter, CallerMemberName supplies the property name, such as "printingFailed", not the accessor's internal name. That is exactly the resource key the old literals used, so every lookup resolves the same as before. The argument is filled in at compile time, so there is no reflection cost per call. The helper must stay private and be called only from these properties. Called from anywhere else, it would silently look up the caller's method name. Both the attribute and the expression-bodied syntax need a reasonably recent C# compiler and framework, and the test project's toolchain accepts that. I am keeping the property names exactly as they are, since they are the resource keys, and I am not adding or removing any entries.

Nothing outside the class needs to change, because the property names, types and internal visibility stay the same. The tests in another assembly read these internal members, so I should check that the project lets that test assembly see internal members. If it doesn't yet, that setting needs adding.

For tests, the useful thing to pin down is that every property returns a non-null string matching ResourceManager.GetString for its own name. A reflection sweep over the class's static string properties does that in one pass and would catch any future mismatch. The behavioural tests already in progress, such as the printing-failure and clipboard-refusal cases, then rely on these values and will exercise them indirectly.